The object-inspection command that shows objects gathers the transform and component list for every object in the scene. It does this even for objects it then skips: inactive ones in the full listing, and non-matching ones when a name is given. The output should stay exactly the same, without the wasted work on large scenes.

Right now `Show` loops over `Engine.Objects()` and, for each object, fetches `g.transform` and calls `GetComponents`, filtering out `Transform`, before it decides anything. Only after that does it decide whether to print. With no name, it checks `g.activeInHierarchy` inside the print. With a name, it does `continue` on `g.name != name` after building the component array. So every skipped object still pays for the component lookup. I want the skip decision to come first, as a single guard at the top of the loop.

The guard has to keep both filters exact. With a null name, it skips objects that are not `activeInHierarchy`. With a name, it skips on a name mismatch and ignores active state, so a named inactive object still prints with its "(inactive)" marker. With the guard in place, the listing branch no longer needs its own active check. The earlier "no object" message is unaffected. A test should confirm that the listing prints only active objects, and that a named lookup of an inactive object still shows the full detail.